The thumbnail dialog blocks or mishandles saves in three ways. An error left on a box that belongs to the inactive mode (Free or Ratio) still stops Save, even though that box is disabled and the user cannot fix it. A file named with an upper-case extension such as ".PNG" or ".JPG" does not go down the format branch its extension names. On a large picture, such as 4000 x 3000, the ratio limit works out to zero, so no ratio value is accepted. Saving should follow the mode and extension the user actually chose, and large pictures should still accept a ratio of 1.

Button_SaveClick checks errorProvider1 on all four boxes (textBox_Height, textBox_Width, textBox_Ratio1, textBox_Ratio2) whatever mode is active. A stale error on a disabled box therefore returns early, and the user has no way to clear it. I am gating the check on checkBox_Free.Checked. When it is checked, only Height and Width count. When it is not, only Ratio1 and Ratio2 count. I do not want to clear errors when the mode toggles, because then an error could be lost if the user switches back.

The save branch compares Path.GetExtension against lower-case literals such as ".bmp" exactly as typed, so ".PNG" misses its branch. Lower-casing the extension before the comparisons fixes that. The main form's save does the same comparison, so it needs the same ToLower. Choosing the branch from the selected filter instead would change behaviour the comment deliberately describes, so I keep the file name's extension as the deciding factor.

In the ratio validation, the upper bound is 3000 / MainForm.bp.Width when the picture is wider than tall, and 2250 / MainForm.bp.Height otherwise. Integer division gives 0 once the dimension exceeds the constant, so every i >= 1 fails. Wrapping the bound in Math.Max(1, …) keeps a ratio of 1 valid there; the lower bound i < 1 still applies. A test should load a 4000 x 3000 picture, confirm Ratio1 = 1 takes no error, leave an error on the Free-mode width, and check that Save in Ratio mode still writes the thumbnail, saving to a ".PNG" name as the right format.